Chart filters built from SharePoint list data break in two cases. A "user" filter parameter that has no values throws instead of being skipped. Date filters given as MM/dd/yyyy produce CAML with the wrong value type, so SharePoint rejects the query or ignores the date. Both should just work.

In the method that builds user filter CAML, I check only that operation.Parameter.ValueType equals "user" and then read operation.Parameter.Values[0]. When a user parameter arrives with an empty Values list, that index throws and the whole chart query fails. The smallest fix is to also require Values.Count > 0. An empty user filter then falls through and leaves result as string.Empty, which seems to be how the code already treats "no filter". I'd rather not throw or invent a default user. I still need to check that callers treat an empty result as "no constraint".

In the date branch, a value that parses as MM/dd/yyyy is converted to ISO 8601 but emitted with CAML.Value("Date/Time", …). "Date/Time" is not a CAML field type. SharePoint expects "DateTime" there. I'll correct that string and leave the yyyy-MM-ddTHH:mm:ss branch alone. Tests should cover an empty user Values list returning an empty string, and an MM/dd/yyyy value producing a Value element typed DateTime.